Several mechanisms in the puzzle levels misbehave, and the tests do not catch it. A breaking platform disappears the moment it is first stepped on and reappears straight away. It should hold for about a second of contact and come back after about three. A ping-pong node linked to an object that is not a ping-pong node should turn red and switch itself off. The rising floor's speed changes with frame rate. It should rise at the same rate per second whatever the frame rate, and stop when the game is paused.

BreakingPlatform counts TimeLeft down by deltaTime on each Break call, but it hides the platform while TimeLeft is still at or above zero. So the very first call breaks it. Reset has the same inverted test on ResetTime, so the platform returns on the first Reset call. Flipping both comparisons to "at or below zero" gives the intended delays. My test calls Break each frame. After 30 frames the platform must still be shown and collidable. Within roughly another second it must be hidden. Then 120 frames of Reset must leave it hidden, and it must come back within a further 1.5 seconds. That checks both the lower and the upper bound of each delay.

In PingPongNode.Start, the lookup of the other node's script sits in a try/catch. GetComponent returns null rather than throwing, so a node linked to a plain object never hits the error path. It stays enabled and keeps its colour. I'll check the result for null and return early once an earlier check has already disabled the node. To test it, I create a lone node with a Target and point otherNode at the hold object, which I expect carries no PingPongNode. After one frame it should be disabled and red.

The rising floor adds currentSpeed times timeScale every frame. That makes its speed depend on frame rate. I'll treat the speed as a per-frame rise at 60 fps and scale it by 60 times deltaTime. A paused game still freezes it, because deltaTime is then zero. The existing assertion of 0.015 for one default frame stays as it is. The new check is that a 1/30-second frame moves the floor 0.03, double the default-frame step, which pins the rise to time rather than to frames.